The export dialog misbehaves when it runs under Mono. The purchase-order date does not show the job's date, and it does not carry edits back. After the list reloads, because of a refresh or a switch to another job, the job and list-area combo boxes lose their selection. Opening a CYVEVIA file also leaves the dialog without the list data loaded. The dialog should show and keep the right date, job and list area, and load the opened file's data, as it does on Windows.

The dialog binds dtePOJ's Text to the POJ column of the first binding source. On Windows that round-trips. Mono's DateTimePicker cannot parse the text of a bound date, so the picker shows the wrong value and edits don't write back. Binding Value with formatting turned on (the fourth argument set to true) hands the picker a DateTime directly and lets the binding do the conversion. I'd rather do that than format the date into a string myself. A null or DBNull POJ still needs a look, because the picker's Value cannot be null. cboJob and cboListArea use _dataSources[0] and [1] as their DataSource, and Mono's ComboBox drops SelectedIndex when the list resets. The simplest fix is to handle each source's ListChanged and set the combo's SelectedIndex back to the source's Position. I'm not adding a new selection-tracking field, because the binding source already knows where it is. Position may be -1 on an empty list, which is also the "no selection" index, so that case should be harmless.

When a file is opened, the handler sets _myExport.SourceFilePath and then calls SetUI, but nothing fills CurrentCYVEVIAListDS, so the screen has no list data. I'll fill the dataset right after setting the path and before SetUI. That fill will fire ListChanged, and the new handlers will then restore the selections. The new tests that construct exports already call CurrentCYVEVIAListDS.Fill() themselves. A screen test should pin down three things: that the date shows the job's POJ, that the combos keep a selection after a refresh, and that opening a file populates the job list.